In NotificationsManager, the field timeSinceLastMessageAppeared has a misleading name. It actually holds the realtime timestamp at which the current message started, not an elapsed duration. A reader of the 15-second watchdog check can misread the subtraction because of this. The setup code also keeps an unused local variable only to touch the singleton Instance. Please clean both up so the intent is clear, and keep the notification behaviour exactly the same.

When a message is dequeued, the code assigns Time.realtimeSinceStartup to timeSinceLastMessageAppeared. Later the watchdog computes Time.realtimeSinceStartup minus that field and compares the result against 15. So the field is a point in time, and the "time since" is the difference computed at the check. The name claims the opposite, and the watchdog expression then reads like subtracting an elapsed time from a clock value. I'll rename the field to lastMessageAppearedTime and update both uses, the assignment and the watchdog condition. The field is private, so the rename shouldn't reach other files. I'll still search the project for the old name to be sure, for example in any serialized or reflective use.

In the setup method, `NotificationsManager temp = Singleton<NotificationsManager>.Instance;` exists only for the side effect of touching Instance before the bar deactivates itself. The comment above it explains that. Writing it as a discard with `_ =` keeps the side effect, drops the unused local, and makes the intent plain. Discards need C# 7, so I should confirm the project's language version allows them. Nothing functional changes: the same values are stored and compared, with the same 15 s threshold. A quick check is enough. Messages still appear and clear in order, and a message stuck past 15 s with others queued still triggers the warning and is forced to finish.